GetAssembly_ObjectExplorer carries an unused local variable that is assigned inside a lambda, and it has boilerplate comments that only label the lambda and its parameter. This noise makes a simple lookup harder to read. The method should read cleanly and keep the same behaviour.

At present, GetAssembly_ObjectExplorer scans AppDomain.CurrentDomain.GetAssemblies() with First. It returns the first assembly whose GetName().Name equals AssemblyName_ObjectExplorer. As a side effect it stores each AssemblyName in a captured local, assemblyNameObjectExplorer, which nothing ever reads. The "lambda expression" and "lambda parameter" comments add no information. I want the predicate to compare the name directly and the local to go. The same cleanup of dead locals and redundant lambda comments applies to the related notification, menu, config and explorer code.

I am keeping First rather than switching to FirstOrDefault or adding a null guard. If no ObjectExplorer assembly is loaded, the method still throws InvalidOperationException, just as it does today, and callers may depend on that. The match stays an exact, case-sensitive string comparison. A test should pin down two things: the method returns the loaded assembly whose simple name matches, and it throws when none matches.